The update tools build their update main service directly with `new MainService()`, so they are tied to one concrete proxy implementation. Every update-side caller should get that service the same way the rest of the update code is moving to, so that the implementation can be swapped or configured in one place.

Right now `NetCoreWeb` and `NetCoreProgram` each create `new MainService()` from the ServerProxy.Update namespace and then call `GetOfficeVersion()`, going back with a check for a null result. Neighbouring update classes are switching to `ServerProxyFactory.CreateUpdateMainServiceObject()` and typing their properties as `IMainService`. Leaving these two direct constructions in place would keep a hard dependency on the concrete class and undermine the point of routing creation through the factory. Keeping `new MainService()` behind an interface would not help either, because the factory is the single place where the implementation gets chosen.

So I replace both constructions with the factory call and add the `Cyritia.Main.ServerProxy` using. Because I use `var`, the ServerProxy.Update using can probably stay for now, since other code in the file may still need it. That is worth a look. The null check on `officeVersion` stays as it is. A test should confirm that both methods still treat a null office version the same way when the factory supplies the service.